The "carico da deposito" UI test for the movements page checks only the happy path. Two rows are typed, the grid is asserted to have two rows, and the document is saved. Nothing checks that a row typed by mistake can be removed before saving.

I want the test to add a third row, delete it from the grid, and confirm the "Elimina" prompt. Only after that should it save and verify the numbering and stock changes. This matters because deleting rows is a common operator action and currently has no coverage. The typed-row steps are also repeated verbatim and should be easier to read.

Today `CaricoDaDeposito_TypedRowsAreSavedNumberedAndChangeTheStock` opens the movement page and types article 103 through `TypeArticoloAsync`. Then, in a `TestApp.Platform.Run` block, it sets `QuantitaEntry`, `LottoEntry` and `ScadenzaDatePicker` and taps `AddMovimentoButton`. It repeats nearly the same block for article 105, leaving out the expiry date. It then asserts `VisibleRowCount == 2` and saves. The delete path from the grid never runs, so a regression in row deletion or its confirmation would slip past this test.

I want to cover deletion without adding a new test that repeats the whole open-type-save setup. Adding a third row and deleting it inside this same test means the save checks further down will also confirm that a deleted row does not end up saved or numbered. That only holds if the deletion really takes effect before saving. Before writing a third copy of the form-filling block, I will pull it into a private helper, `AddCaricoAsync`, that takes the code, quantity, lot and an optional expiry. The expiry defaults to null, and the helper sets `ScadenzaDatePicker.Date` to that value. Article 105 previously never touched the date picker. Setting it to null should have the same effect as long as the form starts with no date, but I will still check that.

I will insert 104 between 103 and 105 and delete the row at index 1 with `grid.SendTap(1, "Delete")`. That should remove 104 while 103 and 105 stay. The subsequent stock assertions for 103 and 105 then still hold, and 104's stock should not change. I am assuming row 1 is the second row added, which depends on the grid's sort order. I should check that the grid keeps insertion order. The confirmation dialog is answered with `AnswerAsync("SI")`, and I will assert its title is "Elimina" so the test pins down which prompt appeared.

Deletion may complete asynchronously after the confirmation, so asserting the row count right away could be flaky. Instead I will wait with `TestApp.Platform.WaitUntilAsync` for `VisibleRowCount == 2`, with a five-second timeout, and assert that the wait succeeds. I will keep a reference to the grid from the start so I do not look it up by name again. The rest of the test, from saving onward, stays as it is.